The error-message builder in HKADefine has the network-failure wording hardcoded inline as a literal. The other error categories already use shared comment constants. The network case should draw its text from the same shared place, so all error messages are maintained consistently. The code also keeps a redundant local for the type number, which should go.

Right now the method builds a header of the form "Error Code:scene_type_proc", with each number padded to four digits. It copies mainType into a separate int named subType just to format it. That alias adds nothing, since it always equals mainType. I can format mainType directly and get the same "0000" padded output, because the byte widens cleanly. The header text stays the same.

For the network range (NetTop through NetEnd), the message is appended as an inline Japanese literal. The local branch already appends ERROR_COMENT_DATA. I'll switch the network branch to ERROR_COMENT_CONECT so the wording lives with the other error comments. I still need to check that this constant exists and holds the intended network-failure text. If it doesn't, I have to add or adjust it, otherwise the shown message changes. A test should pin the header format for scene 3, type 2, proc 2, and check that a network-range type appends that constant's text after the two newlines.